In ReplayFile, UpdateProperty and IsUploaded both throw NotImplementedException. Anything bound to a replay therefore gets no change notifications, and the UI cannot tell whether a replay has been uploaded. Both should work so replay lists can refresh and show upload status.

ReplayFile already declares PropertyChanged, but UpdateProperty only throws. Any caller that reports a changed property crashes instead of notifying bindings. I'll have it raise PropertyChanged with the given name, guarding against a null handler so it is harmless when nothing listens. ReplayPlayer's IsSelected setter uses the same null-checked pattern, so the two classes will behave the same way. Save, Move, Open and QueueString still throw, and I'm leaving them for separate work.

For IsUploaded, the replay's replayID is the signal. An uploaded replay carries the site's ID, which is positive, so I return replayID > 0 and add a short comment stating that rule. Zero and negative values count as not uploaded, which covers a default or unset ID. Tests should check that a handler receives the exact property name and sender, that no exception occurs with no subscribers, and that IDs of 0, -1 and 1 give false, false and true.